Constructing a Database with its own connection string should not change the connection string shared through the static Database.ConnectionString. Code that relies on the shared setting could otherwise silently point at another server or database. The test suite should guard this expectation.

The test method I am extending checks Database.CreateDate and Database.CreateISODate against several Spanish-style date strings, including the "a.m." and "p.m." forms. Nothing in it yet covers how an instance constructor interacts with the static Database.ConnectionString. If the constructor taking a connection string wrote that value into the shared static, every later caller would quietly use "Server=otro;Database=Facturas" or whatever the last instance passed. The fix is probably in the constructor, which should keep the string on the instance rather than assign the static. I still need to look at that constructor and confirm it actually behaves this way.

The test should read the shared value first, whatever it is, including null or empty. It should then construct an instance with a clearly different string and assert that the static value is unchanged. I am capturing the value rather than hard-coding it because other tests may set it. I am adding this to the existing fact instead of writing a new one, to keep it small. One caveat: it depends on construction not opening a connection to the bogus server.